Progress a player makes in a level should survive leaving it and coming back. That includes coins, keys, items, chests, doors and one-time enemies. Two things break this today. First, if an object's ID falls outside the array that a scene entry holds for that kind of object, recording the pickup fails and the flag is never stored. Second, the progress file is written only when a level is completed. Leaving a level any other way, for example through the map, loses what was collected. Recording an ID should work whatever size the array already has, and a save event should also write progress.

The save manager listens for one event per kind of level object: coin, key, generic item, quest item, non-respawning enemy, chest and door. Each handler looks through Scenes for the entry whose SceneName matches the event's scene. When it finds it, it sets the flag at the event's ID in the matching array and raises the running counter. The coin handler's doc comment states the contract plainly: the ID must be within the array. Nothing enforces that. An ID at or past Length throws out of the handler, so the flag is never set and the counter never rises.

That contract is fragile. The arrays on a scene entry are sized somewhere else, and a level can hold more objects of a kind than that size allows. The skill pickup is an example: it uses quest item ID 1, next to the ordinary quest item at 0. I want to drop the precondition, not push the sizing problem onto every level author. Each handler will check whether the array's Length is at most the ID and, if so, resize it to ID + 1 before writing. I'll use System.Array.Resize with ref on the scene entry's field. That keeps the existing flags and fills the new slots with false, which already means "not taken". Growing on write is cheaper and more local than pre-sizing every scene to some maximum, and a maximum would need a number the code doesn't have. Because the bigger array lives in Scenes, it goes into the save files with the rest, and restoring reads it back at its new length. I still need to check that the restore side handles a stored array longer than the scene's default. I also need to check how InitializeCoins and its siblings count when the lengths differ.

Some behaviour stays as it is. An event for a scene not in Scenes still changes nothing, and the counter still rises on every event even when the flag was already true. I'll keep both statements in the doc comment and only replace the sentence about the bounds. The key comment says "same rules as coins", so it should drop its own "must be within Keys" clause. A negative ID would still throw, because the resize check only catches IDs that are too large. No emitter should produce one, so I'm leaving that alone.

The second problem is in the game-event switch. Only LevelComplete leads to SaveProgress, and a comment says it writes the progress file, not the save-game file. Leaving a level through the map doesn't complete it, so whatever the player picked up before leaving never reaches disk. I'll have CorgiEngineEventTypes.Save fall through to the same SaveProgress call and update the comment to cover both cases. I should check that whoever handles the map trigger actually raises Save, and that nothing else raising Save is hurt by also writing progress.

Both fixes have to work together. The growing array only helps if the grown array is then saved, and saving on Save only helps if the flags were stored in the first place. The new example level builds one object of each kind at ID 0, with the skill item at quest item ID 1, so every handler gets exercised.

The tests should check these things. After the player collects everything in the Village, opens the chest, uses the key on the door, defeats the one-time enemy and the boss, goes to the Tower and comes back, every taken object should be inactive and the boss reward active. Money and inventory counts should carry across. A restart of the program on the same data folder should show the same state. There should also be narrower checks that Chests[0] and Doors[0] turn true when their events fire.